The baby-spectator camera tests each work out, by hand, how far the spectate camera sits from a point above the baby. The same distance arithmetic is copied across tests, which makes them noisy and lets them drift apart. The tests should share one clear way to ask for that distance.

The wall pull-in camera test stores the avatar from Baby() and grabs StartOfRound.Instance.spectateCamera.transform. It then defines a local Distance function that runs "frames 1" and measures Vector3.Distance from the camera to the baby's position plus Vector3.up times a height. Another test does the same measurement inline against 0.55f. That duplication is the problem. I'm adding a shared static helper next to Baby() and Teleport in the test support code. It reads the camera and Host.Avatar directly, so callers don't need to thread the avatar or camera through. Baby() already returns Host.Avatar, so measuring against Host.Avatar should give the same point.

In this test I still call Baby() for its setup side effect but drop the now-unused local. I keep the local Distance wrapper, because it still needs to advance a frame before measuring, and that step belongs to this test rather than the helper. The other test keeps its cam local, since it still checks euler angles. The assertions and their ranges stay exactly as they are, so the tests should pin down the same behaviour as before.